Level 1 can be picked from the level choice screen before the training has been finished. It should stay closed until the training is done, so new players go through the training first. Other tests that expect level 1 open must keep working.

Once level 1 gets its dependency on level 0 in sceneNeedFinishMap, a fresh game shows level 1 as not open. The test helper GameRun writes PlayerPrefs only when Prefs is called, and Run starts the game even when no prefs file exists. So every test that starts fresh, or writes prefs without marking the training done, would now find level 1 locked. I want the helper to treat the training as done by default. Prefs therefore puts "level_status_0=2" first, so a later entry can still override it. Run calls Prefs with no entries when no PlayerPrefs.txt exists yet. This is easier than editing each test that uses level 1.

The training test turns this default off with "level_status_0=1". It also takes an extra screen at the start-game step. That lets it check that the first ChoseLevel shows Level1/NotOpen and that the last one shows Level1/New once the training is saved as done. I still need to confirm that a later duplicate key really wins when the game reads the prefs file.